When the server refuses a login (for example, no such user for the stored account number), startup currently treats it like a network failure. It shows the retrying subtitle and keeps calling Login again. Only transport failures should be retried. A refusal should wait for the error popup, and once the player taps OK, login should happen exactly once.

GameInitializeEntry_Login's callback treats any non-null err the same way. It sets the "retrying, check your network" subtitle and schedules Login again through DelayCall. So a refusal the server actually answered loops, and probably sends repeated login requests while ApiErrorHandler's popup is up. The fix is to look at req.ResultState. If IsOK() is true, the transport succeeded and the server refused, so the callback should simply return and leave the popup to handle it. I'd rather not special-case error codes here, since the transport-versus-server split already covers every refusal.

The test saves an unknown user number, taps the popup only while no "no such user" response has been logged, and then lets about two seconds of game time pass. It should then pin down that the popup is still showing and that no sessionKey or smallSizeImage request went out. After running to the lobby, it should check that there was exactly one "no such user" call and exactly one sessionKey.